Reports filed from a module's content pages are stored under the request-report module rather than the module they came from, so they are read back in the wrong place. A report should carry the id of the module it was opened from, so it shows up with that module's posts.

Right now the report activity reads "moduleId" from the Intent with a default of -1. When it is negative, it falls back to Utils.CheckRequestReport(), which is the request-report module's own id. The fragment comment gives the cause. GenericViewPagerFragment.newInstance receives _moduleId but never stores it, so moduleId on the fragment stays -1. The report it launches therefore always takes the fallback, and every report lands under the request-report module. The fallback hides the missing id rather than fixing it. I mean to assign fragment.moduleId = _moduleId in newInstance and let the report activity send the Intent value straight through.

I am dropping the fallback instead of keeping it, because once the id flows through, a -1 points to a launch path that forgot it. It should be visible, not silently rerouted. Other callers that start the report activity still need a look, to confirm they pass "moduleId". Only the position survives in Arguments, so a fragment recreated by the system probably loses moduleId again. A test should check that a report opened from a module's pager carries that module's id in the "module" field.